The officials roster on the Setup page does not offer the "Add to record" button (btnOffCreate) or the "Update e-mail" button (btnOffEmail); the page's code hides both. Yet the Setup tests still post those buttons, as though adding an official or changing an official's e-mail (and mailing the change) were things a user could do there. The tests should describe the roster as users actually meet it: assert that neither button is rendered, and stop relying on actions the page never offers. Otherwise the tests give false confidence about unreachable features.

Today the Setup tests have two facts that reach past what the page renders. NewOfficialIsAddedToTheRosterAndSelected posts btnOffCreate with a first and last name and expects the new gdbofficial row to come back selected in the list. OfficialsEmailChangeIsSavedAndMailed posts btnOffEmail, first with a bad address and then a good one, and checks the stored szemail and a mail file quoting the old address and the password. Both assume the buttons are live, but the page's code hides them. A hidden WebForms control's click handler probably does not run at all on postback, so these tests likely pass or fail for reasons unrelated to anything a user can do.

I could try to keep them by making the buttons visible, but that would change how the roster behaves and would add features nobody asked for. The page as it stands is the behaviour to pin down. So I drop the two tests and make the hiding itself the thing under test.

The natural place for that is the existing test that loads the roster, opens Setup and selects official 4001. Right after At("Setup"), before any postback, I assert that b.Html contains neither "btnOffCreate" nor "btnOffEmail". Checking the control names in the raw HTML is enough, because a hidden server control emits no markup with its id. The rest of that test stays as it is: the selection postback and the offFirst and offLast checks still hold. The delete test, which posts btnOffDel, is untouched, since that button is meant to be reachable.

One thing I am less sure of, and still need to check, is whether the buttons appear only after a selection. If so, checking only the first page load would miss them. For now I keep the check at first load, where the roster is shown. With the e-mail test gone, nothing else in this file reads Folders.Mail or the Directory and File calls. Any using directive that served only that test probably becomes dead, and I should look at that rather than assume it.